The inventory lookup and removal methods in WarehouseBuilding hold the matched inventory entry in a local variable called `foo`. That name says nothing about what the variable is, so the uid matching is harder to read and review. Give it a descriptive name and leave behavior unchanged.

Three methods in WarehouseBuilding loop over `_inventory`, skip null slots, and copy the current entry into a local named `foo`. The first removes the first entry whose uid matches a given Item's uid. The second does the same for a raw `itemUID`. `GetItem` returns the matching entry. The logic is fine; only the name is opaque. I'll rename it to `storedItem` in every place it appears: the declarations, the uid comparisons, and the return in `GetItem`. That name makes clear it is the entry already in the inventory, as opposed to the `item` argument it is compared with. ToolsBuilding has the same three methods with the same `foo` local, so I'll rename it there too and keep the two files consistent.

This is a pure rename, so behavior should not change at all. Matching stays uid-based, only the first match is removed, null slots are still skipped, and the return values stay the same. The existing comment about comparing uid only and removing just the first match stays where it is. A test should confirm that removing by Item, removing by uid, and `GetItem` still return the same results, including a case with two entries that share a uid, where only the first should be removed.